The Modbus DP list PDF code and the other PDF utilities refer to the shared alignment, font-family and font-style enums under different member spellings. This module uses upper-case names such as LEFT, NON_SERIF and UNDERLINE_BOLD. Other modules use spellings like NONSEREIF, Helvetica/Regular or lower-case right/bottom. As a result the modules no longer agree with the shared base model and will not build together.

All callers should use one consistent set of member names. Layout settings read from the XML must keep producing the same alignment, font and style in the generated PDFs. That includes the defaults that apply when a value is invalid.

The text-element builder in this module turns four XML strings into enum values. FontFamilie ("NON-SERIF"/"SERIF"), FontStyle ("NORMAL", "BOLD", "UNDERLINE", and the combined style in either order), horizontal alignment ("LEFT"/"CENTER"/"RIGHT") and vertical alignment ("TOP"/"CENTER"/"BOTTOM") each go through a switch. Before the switches, the method presets left, center, the sans-serif family and the normal style, and it leaves the font size at float.NaN. An unknown string is logged and the preset stays in effect. For "NON-SERIF", "NORMAL" and "LEFT" the switch simply breaks, so those cases also rely on the presets.

The trouble is that the enum member names this file uses (LEFT, CENTER, NON_SERIF, SERIF, BOLD, UNDERLINE, UNDERLINE_BOLD, TOP, BOTTOM) do not all match what other callers write for the same types. The utilities use NONSEREIF/SEREIF. The list code uses Helvetica, Regular and lower-case right/bottom. These spellings cannot all be valid at once, so the shared definitions are probably being settled on one scheme. That scheme is Left/Center/Right, Top/Center/Bottom, Arial/Times, and Normal/Bold/Underline/UnderlineBold, matching what the new iTextSharp-based renderer in the base objects will consume. I still need to check the actual enum declarations and confirm that UnderlineBold exists there, because only this file uses the combined style.

I could add alias members to the enums so the old spellings keep compiling. That would keep three naming schemes alive for the same values and invite further drift. A string-to-enum helper would also work, but it is a larger change than this problem needs. I will rename the references in every caller. The mapping is purely mechanical: sans-serif becomes Arial, serif becomes Times, Regular becomes Normal, and everything else is a case change.

Behaviour must not move. The presets stay left, center, Arial and Normal, and the no-op branches keep relying on them. Both orders of "UNDERLINE|BOLD" still map to the combined style. The error messages and the NaN font size stay as they are. The other callers need the same treatment: the GProPDFUtils makeTextElement, the list setup that builds normalFont/normalBoldFont and the footer, and any files not yet looked at that use the old names. A search for every old member name across the solution should turn up no hits once I'm done.

A test should feed each accepted string into the builder and check the resulting enum value. It should pass both orders of the combined style, and it should pass an unknown value for each setting. That last case must yield the defaults: Left, Center, Arial and Normal, with a NaN size.